The chart control misbehaves on resize and painting. Resize events never reach the base control, so its standard resize behaviour and any Resize subscribers are skipped. Each paint and each label draw creates a GDI brush that is never released. The background fill also stops one pixel short on the right and bottom edges. The control should resize normally, stop leaking brushes, and cover its full area.

OnResize is overridden. When Model.NumPoints is positive it clears myIsModelValid and recomputes the layout, but it never calls base.OnResize. That skips the base control's own resize handling, which probably includes raising the Resize event to subscribers. I'll call base.OnResize(e) first, before the NumPoints check, so it runs even for an empty chart and before our layout work. Calling it at the end would also work. Calling it first matches the usual pattern and keeps the base behaviour independent of whether the layout step fails.

In the paint method the background is filled with a new SolidBrush(myBackground) that is never disposed. The string helper does the same with new SolidBrush(c) on every call. GDI handles build up until the finalizer runs, which adds up in a control that repaints often. I'll wrap both brushes in using blocks. I'm choosing that over caching brushes in fields because the colours can change and caching would mean invalidation logic. The fill currently uses d.Width - 1 and d.Height - 1, which leaves an unpainted strip along the right and bottom edges. FillRectangle with the full width and height covers the whole area. A test should check that a Resize handler fires and that the corner pixel at Width-1, Height-1 gets the background colour.